The game-data tests for server messages leave two paths untested. An item-info message whose action is an update, used to change the amount of an item the hero already has, is never exercised. The pet (eudemon) package message is tested only for the hero's own pets and not for a pet storage list sent for an NPC, or for the check-out reply that follows. These paths feed what players see in their bag and in pet storage, and a regression in either would go unnoticed. The tests should cover both.

The existing item test feeds an ITEMINFO message for item 81001 into the bag and asserts only the bag's item count. It never sends a second message for the same id with the update action, so nothing shows that an update changes the stored item rather than being ignored or added as a duplicate. I will reuse the ItemInfo helper, set ucAction to ITEMINFO_UPDATE and usAmount to 9, send it through FromCore, and then check that Game.heroDataPool.GetItem(81001).Amount reads 9. The check reads the item by id, so it tests the amount on the item itself and not a container total.

For pets, the test ends after the EUDEMONATTRIB message sets level and life. I want a CppMsgEudPackage with the QUERYLIST action and the EUDEMON_STORAGE type, naming NPC id 9 and carrying one CppMsgEudInfo_ST entry, item 82002, type 771520, level 12, name "大狐" encoded through Gb. Then GetEudItemContainer(9).GetItemById(82002) should return an item whose MonsterName and GetMonsterLev match. Comparing the name after the Gb round trip also checks the text decoding. Next I reuse the same message with the CHECKOUT action, idItem set to 82002 and the entry list cleared, and assert the lookup returns null.

I put this at the end of the pet test because it needs no other pet state and sits beside the other EUDPACKAGE checks. One case to watch is whether a storage container exists for id 9 before the query list arrives. If GetEudItemContainer does not create one on demand, the first assertion will fail, and I will probably need to check the handler. I am changing no production code unless these tests show that the handlers need fixing.